The migration code no longer builds against the current Web UI interop library. Its operation and action type enums now use one naming scheme: every member carries the enum's TYPE prefix, with words split by underscores. Code throughout the migrators still uses the older, mixed spellings, so the build breaks. The name converters for operations and actions need to return the right members again. Every legacy operation or action name must map to the same logical operation or action as before, and unknown names must still be rejected, so that existing configurations migrate unchanged.

Two static converters turn legacy configuration names into interop enum values. The operation converter maps strings like "addMembers", "exchangeTasks" and "resetAccount", plus shared constants such as ChangePasswordActionName, to ADM_WEBUI_OPERATION_TYPE_ENUM members. ConvertActionName does the same for ADM_WEBUI_ACTION_TYPE_ENUM. Both throw InvalidEnumArgumentException, built from Strings.ErrorConvertEnumTemplate, when nothing matches. Every return names a member in the old style, such as ADM_WEBUI_OPERATION_ADDMEMBERS or ADM_WEBUI_ACTION_CREATEOBJECT. The enums now spell these ADM_WEBUI_OPERATION_TYPE_ADD_MEMBERS and ADM_WEBUI_ACTION_TYPE_CREATE_OBJECT, so none of these references compile.

The renaming is not a simple mechanical rule, so I have to pick each target by meaning. Most cases just gain the TYPE prefix and underscores, but several change wording. EDITUSERADVPARAMS becomes EDIT_USER_ADVANCED_PARAMETERS. MANAGEGROUPMEMBERSHIP becomes MANAGE_GROUP_MEMBERS. The action EXCHANGEPROPERTIES becomes MODIFY_EXCHANGE_PROPERTIES. The two irregular old members also get regular names: ADM_WEBUI_ACTION_MOVE becomes ADM_WEBUI_ACTION_TYPE_MOVE_OBJECT, and ADM_WEBUI_ACTION_0365 becomes ADM_WEBUI_ACTION_TYPE_MODIFY_O365_PROPERTIES. The comments above those two cases explain the old odd spellings. After the rename they no longer describe the code, so they should be revised or dropped.

I reference the new member names directly and do not add aliases or compare raw integer values. The enum is the contract with the interop layer. Named members keep the compiler checking each mapping, and a local alias layer would only preserve the confusion the rename removes. No case labels change, and the default branch stays as it is. What these functions accept and reject is unchanged; only the returned identifiers change.

Other code uses the same enums and has to move with this. The action migrator factory switches on actionElement.ActionType and still uses a third spelling, such as ADM_WEBUI_ACTION_TYPE_ENUM_CreateObject. An upgrade utility uses ADM_WEBUI_ACTION_MODIFY_EXCHANGE_PROPERTIES, ADM_WEBUI_OPERATION_EXCHANGE_TASKS and ADM_WEBUI_OPERATION_USER_ENROLL_AUTHENTICATOR_APPS. The operations migrator looks up ADM_WEBUI_VIEW, ADM_WEBUI_EXPORT_VCARD and ADM_WEBUI_VCARD directly. All of these need the new TYPE-prefixed names. The values returned here feed into switches like the factory's. If one side maps MoveObjectActionName to MOVE_OBJECT and the other matches a different member, an action would fall through to the factory's error path. That error stops the whole collection, not just one action, so both sides must agree.

One edge case needs care. The vCard lookups use two different enum members: two sites in the operations migrator use EXPORT_VCARD, and the SetDefaultsCore path uses VCARD. Both existed before under separate names. I keep them separate rather than merging them. A related mistake is that some new names are close neighbours, such as MODIFY_EXCHANGE_PROPERTIES and EXCHANGE_TASKS, and it would be easy to mix them up. Grouping the work by logical meaning helps avoid that.

Tests should check that each legacy string and each shared constant converts to the expected new member in both converters. They should give particular attention to the reworded cases: editUserAdvancedParameters, ManageGroupMembershipActionName, ModifyExchangePropertiesActionName, MoveObjectActionName and ModifyO365PropertiesActionName. An unknown name should still raise InvalidEnumArgumentException. A round-trip test is also worth having: convert each action name, then feed the result through the action migrator factory and confirm it builds the matching migrator without falling into the error branch.